LoadedImageSourceLoadCompletedEventArgs is still marked with the older ABI proxy attribute, while the projection now uses a ComWrappers marshaller attribute for its runtime classes. The class should be marked the current way, so that instances coming back from native code are marshalled the same way as the other projected classes.

At present the sealed class LoadedImageSourceLoadCompletedEventArgs derives from WindowsRuntimeObject. It carries WindowsRuntimeClassName and WindowsRuntimeDefaultInterface pointing at ILoadedImageSourceLoadCompletedEventArgs. It also carries LoadedImageSourceLoadCompletedEventArgsAbiProxy from the ABI namespace. The project seems to be moving from these AbiProxy attributes to ComWrappersMarshallerAttribute types, so this class needs to follow. The smallest correct fix is to swap the attribute for ABI.Windows.UI.Xaml.Media.LoadedImageSourceLoadCompletedEventArgsComWrappersMarshallerAttribute and leave the other attributes untouched. I don't want to rework the class itself.

The ABI side still needs a look to confirm that the marshaller attribute type exists under that exact name. If the old proxy type now has no users, it should probably go. The same swap probably applies to sibling classes in Windows.UI.Xaml.Media. A test should check that the class resolves the new marshaller attribute. It should also check that a native instance turns into a LoadedImageSourceLoadCompletedEventArgs through its default interface.